Setting LimbCount high enough to take every limb does not take every limb: a dismembering hit removes only about half the available parts. Removal should honour the setting up to the number of parts available, so players get the count they configured.

The removal loop in Main re-evaluates Mathf.Min(LimbCount.Value, availableParts.Count) on every pass. The loop also removes each picked entry from availableParts, so the bound shrinks while i grows. When LimbCount is at or above the part count, the loop stops near the midpoint instead of at the end. I want to compute the limit once, before any removal, and keep it in a second loop variable. This is simpler than counting down or looping while parts remain, and it leaves the random pick and the removal as they are. A LimbCount of zero or less still gives a limit at or below zero, so nothing is removed.

The test in MainTests should call DIIMPIPKAFK on two fresh targets. With LimbCount at 13, which is probably every part, it should find 13 distinct lost parts; Distinct also guards against a part being picked twice. With LimbCount at 0 it should find none. Afterwards it sets LimbCount back to 2 so later tests see that value.